Several small helpers in the time utilities assign a result to a local variable only to return it on the next line. The task is to tidy these so they return the expression directly. Behaviour and return values must stay exactly the same, and the code should read more plainly.

In UNIXTimeToCDateTime, UNIXTimeToDateString and the elapsed-seconds helper, each method builds its value into a temporary (dt, str, time), and that temporary has no other use before the return. Examples are the DateTime built from the tick count, the year/month/day string, and the float found by dividing the tick difference since GameGlobal.TIME_START_GAME by 10000000.0f. The temporaries add nothing: none is logged, checked or reused. So I return each expression inline. In UNIXTimeToDateString I keep dt, because its fields are read three times and inlining it would call UNIXTimeToCDateTime more than once.

The evaluation order and the types stay the same. That includes the float division and the millisecond-to-tick arithmetic, so the existing comments about 100 ns ticks and the 86400000 example still hold. The same cleanup probably fits similar helpers elsewhere, such as the string-format wrapper, the army debug string and the speed-up item count, and I will apply it there too. Tests should pin the outputs down: 86400000 maps to 1970-01-02 00:00, and the date string keeps its trailing space.